Popups in the SAF TV service misbehave when shown more than once or chained. Each time a message box or PIN popup is shown, its event handler is subscribed again, so after several shows one user action fires the handler several times. Also, when a popup closes, the caller's callback runs while the dim and the popup layer are still on screen. A follow-up popup opened from that callback then gets torn down or covered by the cleanup. Each action should fire once, and the callback should run on a clean screen.

Right now the MSGBOX branch of the show logic subscribes onMsgBoxEvtCB to SAFMessageBoxEx.Instance.SAFMsgBoxEvent on every show, and nothing in this path unsubscribes it. The existing comment already admits this. The PINPOPUP branch does the same with onPinPopupEvtCB on SAFPinPopupEx.Instance.SAFPinpopupEvent. Both sources are singletons, so the subscriptions pile up and one event calls our handler many times. I could unsubscribe inside the handlers, but the detach-before-attach idiom is simpler. Removing a delegate that is not subscribed is a no-op in C#. A delegate built from the same instance method on the same target compares equal, so the removal matches the earlier subscription. That keeps exactly one subscription no matter how many times the popup is shown. I will also update the comment so it describes the new behaviour.

The second problem is ordering in the two close paths. Both invoke popupActionCallBack and only then call SAFDimView.Instance.HideDim() and Window.Instance.Remove(popupLayer). curType is already cleared first so that a show from inside the callback does not try to hide this popup. But if that show reuses popupLayer or the dim, the cleanup that runs afterwards probably removes the new popup's layer and dim. I will move the callback to the very end, after dim and layer removal. In the message-box path that also means after focus is restored. The log line should move with the callback. I will fix the comment that says layer removal still runs afterwards.

A test should show the message box several times and check that one button press calls the handler once. It should do the same for the PIN popup. It should also chain a second popup from the first one's callback and check that the second popup's dim and layer stay visible.